The builder that writes the coronary heart disease (KHK) DMP documentation as Sciphox XML copies each paragraph and parameter name into a local `const string`. This only compiles while every member of `Paragraphs` and `Parameters` is a compile-time constant. Those shared definitions are about to become values read at runtime, so that a changed name reaches every consumer without each one being rebuilt. The builder must keep compiling and keep writing exactly the same paragraph and parameter names as it does today, across all the documentation-date branches.

Throughout the paragraph-building methods (`BuildParagraphAnamnesis`, `BuildParagraphRelevantOccurrences`, `BuildParagraphMedication`, `BuildParagraphTraining`, `BuildParagraphTreatmentPlan`, the administrative-data section and the weight-monitoring helper), the code follows one pattern. It declares a local `const string` from a member of `Paragraphs` or `Parameters`, then passes it to the constructor of `SciphoxParagraphElement` or `SciphoxParameterElement`. A `const` local needs a compile-time constant on its right-hand side. So these lines tie the builder to those members being declared `const`.

That tie is the problem. Other files are changing so that the paragraph and parameter names stop being compile-time constants, probably `static readonly` fields or properties. The likely reason is that a `const` value is baked into every caller at compile time: a change to a name, such as the newer `StatinBegruendungLowDose2026Q4` next to `StatinBegruendungLowDose`, would not reach an assembly until that assembly is rebuilt. Once the members are no longer constants, every one of these `const` locals becomes a compile error.

The smallest fix is to drop the `const` modifier and keep each local as a plain `string`. I could instead pass `Parameters.X` straight into the constructor and delete the locals. That would cut lines, but it would touch every call site's shape and make this change harder to review against the XML it produces. Keeping the locals, with their existing names, means each line differs only by the modifier. Even the awkward ones stay as they are, like `plaeteletAggregationInhibitorParameter` and the repeated `parameter` locals in separate blocks of the training method. I also keep the explicit `string` type rather than switching to `var`, so the type stays visible where the `const` used to signal it.

Behaviour must not change. Each local is still assigned exactly once from the same member and is used the same way. The branches on `DmpUtilities.IsPreQ32015`, `IsDocumentationPreQ22021` and `IsDocumentationPreQ42026` still pick the same parameter names. The two `statinBegruendungLowDoseParameter` locals in sibling blocks are fine as ordinary variables, just as they were as constants. The places that compare values, such as `Results.Yes`/`Results.No` and the `StatinStrategie.Empty` checks, do not declare `const` locals. Still, I need to search this file and its siblings for any other constant-only use of these members that would break the same way: `switch` case labels, attribute arguments, optional parameter defaults, or `const` fields built from them. Other DMP programme builders probably share the pattern and need the same treatment.

There is one runtime difference to keep in mind. If a member ever ends up null or empty at runtime, the element constructors would get that value. With constants this could only happen if the declaration itself gave null or an empty string, since a `const` must be initialised where it is declared. I don't expect it, but the definitions themselves should make sure each name is initialised.

Tests should pin the XML output. For documentations dated before Q3/2015, before Q2/2021, before Q4/2026 and after, the generated paragraph and parameter names and their order should match today's output exactly. That includes the acute coronary syndrome versus relevant-occurrences branch, the statin dose, strategy and low-dose reason parameters, the training paragraph variants, and the optional parameters that are omitted when their values are missing. A compile of the whole solution is the first check, because any `const` use I missed will surface there.